The cached operation types in CYNOVIA.Clio.Caching.Operations require the JSON record type to have a public parameterless constructor. That blocks records with only constructors that take arguments, or with required members. Those JSON types should work with the caching layer, and only the storage type should need a parameterless constructor.

Today GetItemCachedOperation and every type around it (CachedOperation, CachedEndpoint, CachedRequest, the GetItem FromCache, FromWeb and FromCacheOrWeb operations and requests, UpdateItemCachedOperation, IndexSearchCachedOperation) declare TJson as JsonBase<TKey, TJson> with new(). Generic constraints must line up: a derived or consuming type cannot drop new() while its base or a type it uses still demands it. So the change has to go through every declaration in the chain together, and this file is one link. The CachedOperation doc comment has to change too, so that it names only the storage type's parameterless constructor. I keep the new() on TStorage, since the table side probably builds storage rows itself.

Before I drop the constraint, I need to check that no code in these types, or in the other changed files, calls new TJson(). If something does, it has to build the JSON object another way, probably from the storage type or through deserialization. A test should pin down that a TJson with no parameterless constructor compiles as a type argument and goes through both the read and the update paths.